When a limited run ends after two losses, the player sees the reward message on entering the lobby, but the reward is never actually paid. No gold and no scrolls arrive. The message keeps coming back on every sign-in, and the finished run's deck still counts as current, so the player cannot start a new run. The reward should be paid exactly once, when it is first shown. The run should then be over, with its deck gone from the limited deck list, so a fresh run can begin.

Today JoinLobby posts ProfileDataInfo first. It then loops over LimitedEntity.FindUnclaimed and posts a RewardLimited for each run, but never pays it and never marks it claimed. The same unclaimed run therefore shows up on every lobby entry, and nothing is credited. HasDeck checks LimitedDeckEntity.DecksFor(profile), which counts the deck of a finished run too. That is probably what keeps the player locked out of entering limited again.

I'll add a claim step in the limited service. It works out the reward from the run's wins with CalculateReward, adds the gold, gives random scrolls per rarity in the counts the reward names, and sets claimed on the entity before saving. JoinLobby calls it right after posting each RewardLimited, so showing and paying happen together, once. ProfileDataInfo moves after that loop so the gold it reports already includes the payout. HasDeck switches to counting only active decks, meaning those of runs not yet claimed. I still need to check that DeckListLimited draws on the same notion of active decks, so a claimed run's deck no longer lists. Pushing the reward from the game-end path instead would miss players who disconnect, and the lobby hook already exists for this.

The test should pin down several things. A player with zero wins gets RewardLimited in the lobby right after the last game, with gold 150 and two commons. The library grows by two and the limited deck list is empty. On a fresh sign-in, the profile gold is the earlier amount plus 150, no second RewardLimited arrives, and EnterLimited succeeds.